The monitor event classes and their filters name parameters `event_Renamed` and `object_Renamed`. Those names are awkward to read and they leak into the XML doc `<param>` tags, so the generated API docs show them too. The wanted outcome is for these parameters to read simply as `event` and `object` across the event constructors, the `equals` overrides and the filter `apply` methods. This should be a readability cleanup only, with no change in behaviour.

In SayMessageFailedEvent, the constructor that takes a SceneMessageEvent and a Reason names its first parameter `event_Renamed` and also stamps the current time. The copy constructor uses the same name, and the `equals` override takes `object_Renamed`. The suffix is there because `event` and `object` are C# keywords and cannot be used as bare identifiers. I'd rather not invent synonyms such as `evt` or `other`. Escaping with the verbatim prefix, `@event` and `@object`, keeps the intended names while still compiling. It also matches the doc comments, which can then say `<param name="event">`, and the filter documentation already wants that.

The rename is purely lexical. The null check in the copy constructor still guards the `getReason()` call, the base constructor still receives the same argument, and `equals` still type-tests with `is` before casting. I have to apply the same treatment to MoveToTransitionFailedEvent, MultipleMovementEvent and PerformativeStructureMonitorEvent, and to the agent filter's `apply` overloads and their `<param>` tags, so the naming stays consistent. Other event and filter files probably need the same sweep. Positional callers are unaffected. I should still check for any named-argument call using `event_Renamed:`. Existing tests on equality and null-copy behaviour should pass unchanged. A test could pin that `equals` returns false for a base-equal object of a different type, and that copying from null leaves the reason null.